When only part of the progress bar is invalidated, its border is not redrawn. Overlapping windows or partial invalidations can therefore leave gaps or stale pixels along the border. The border should come back whenever the area being repainted overlaps the control, not only on a full repaint.

In OnPaintBackground the progress bar calls PELMETRAGraphics.PELMETRADrawBorders only when e.ClipRectangle equals ClientRectangle exactly, and also only when a border colour and a border style other than None are set. Any partial repaint skips the border. If the erased region covers an edge, nothing repaints that edge, and the border stays broken until something invalidates the whole control. The equality check was probably meant to avoid drawing the border clipped. That worry doesn't hold, because Graphics is already clipped to the invalidated region, so a clipped draw is exactly what the stale area needs. I'm relaxing the test to ClientRectangle.IntersectsWith(e.ClipRectangle) and keeping the colour and style conditions. I'm not removing the check altogether, because the intersect test still skips repaints that don't touch the client area.

The container, panel and other controls that share this full-repaint check get the same fix, so the behaviour stays consistent. Some of their comments say a resize forces a full invalidate to work around this. Those forced invalidations probably stay harmless, but I should check whether any of them can go. A test should invalidate only a strip along an edge and confirm the border pixels are redrawn there. It should also confirm that when the colour is Empty or the style is None, no border is drawn even on a full repaint.